RAID10 logical drives come out at the wrong size. The wrapper's size calculation treats RAID10 as plain striping over every drive, so the capacity shown and then built does not reflect that half the drives only hold mirror copies. This matters most in express configuration, where the RAID10 preview and the array actually created must agree. RAID10 should be sized as a mirrored layout. The job 11 configuration paths also need test coverage: the levels and axle counts offered for a given drive count, automatic configuration with redundancy, and express configuration for redundancy plus performance.

In the wrapper, the switch that turns a per-drive extent into a logical size puts `Raid_10` in the same branch as `Raid_0`. That branch multiplies by `numOfPd` and stops. `Raid_1`, `Raid_1E` and `Raid_1E_F` sit in a separate branch that also starts with `logSize *= numOfPd` and then, probably, cuts the result to account for mirroring. RAID10 mirrors pairs of drives, so grouping it with RAID0 counts the mirror copies as usable space. On four drives the figure comes out twice what the array can hold.

The smallest fix is to move `Raid_10` out of the RAID0 case and into the mirrored group, falling through with `Raid_1`. I prefer that to a separate RAID10 branch with its own arithmetic. The mirrored branch already encodes "data on half the drives", and two copies of that rule could drift apart. RAID0 keeps its own case and its existing calculation.

On the test side, `AddArray` currently hardcodes `["Axle"] = "1"` in the logical drive definition. A RAID10 has to be built with the axle count the library reports, so I'll add an `axles` parameter that defaults to 1. Existing callers keep sending "1", and the new test can pass through whatever `GetSupportedRAIDLevels` returns.

For the first test I'll ask for the supported levels at three drives and expect RAID5 among them. At four drives I'll expect `axles["RAID10"]` to be 2. I'll then build a 10,000,000,000-byte RAID10 on four free drives and check the level and size. The expected size needs care. The requested bytes become 512-byte sectors, and half of that, rounded up for an odd count, is each drive's extent. The extent then rounds up to whole 64 KiB stripes, which is 128 sectors. The logical size is that extent times two data drives times 512. Getting that rounding exact is what makes the test catch the doubled-size bug rather than just approximate it.

Automatic and express configuration change more than one array, so cleanup can't rely on `DeleteArray` for a single known array. I'll add a helper that first removes every spare currently present and then deletes each array whose ID was not in the list captured before the test. For auto config, the test asserts success, that no drive is left free, that at least one logical drive exists, and that none is RAID0. A second call must then be refused because nothing is free, and that refusal is itself a behaviour worth pinning.

For express config with redundancy and performance set and capacity and spare cleared, the preview should hold exactly one array with one logical drive at RAID10. Its size must not exceed the smallest free drive times the free drive count over two; a size computed the old way would probably fail that bound. After building, the single new logical drive, picked out by its array not being among the earlier ones, must match the preview's level and size exactly. Each test relies on enough free drives, so they assume the fixture leaves at least four unconfigured.